Several shared helpers have names that say nothing about what they do. The routine used everywhere for wrapping values into a range (degrees within a sign, houses within twelve, digits within nine) is called `abb`. The global prediction-text database object is `air`. The method that works out the lords for the active chart is `aax`. Anyone reading the numerology, Varshphal, Lal Kitab or yoga code has to look each one up to follow the maths. I want these members to have clear, descriptive names across the project. Every calculation and every prediction lookup must give exactly the same results as before.

This file handles the numerology side of the app. It finds the "shubh" years from the birth year and the radical number. It builds a 101-entry `AstroPoints` table from the day, month and year of birth. It also fills `GlobalFunction.gPredictionText` for the radical, name, bhagyank, lucky, name-change and remedies readings, and for the various grid cases. All of that rests on two outside members. `Astronomy.abb(x, n)` is used wherever a value has to be reduced by 9 or 10. `GlobalFunction.air.fillJoinPredictionText(...)` pulls text for a named prediction and its index values. Neither name tells the reader anything. `abb` reads like an abbreviation of nothing, and `air` could be anything.

The same pattern appears in the Varshphal code, the Lal Kitab house code and the yoga code. There `abb` wraps degrees into 30 or 360 and houses into 12. The Varshphal setup also calls `astronomy.aax()` after switching the active set. So the problem is not local to this file. The names are shared across the codebase, and the fix has to be a project-wide rename. I will rename `abb` to `Modulo`, `air` to `PredictionDB` and `aax` to `CalcActiveSetLords`, then update every call site.

I considered replacing `abb` with the C# `%` operator at each call. I am rejecting that. Several callers pass differences that can be negative, such as `Rasi[planet] - Rasi[0]`, `varshRasi[second] - varshRasi[first]`, and the degree difference for the full-moon test. They also rely on the result landing in range. `%` in C# keeps the sign of the dividend, so behaviour would probably change quietly. The helper also takes doubles such as 30.0 and 360.0. Keeping the helper and only giving it an honest name is the safe choice. I also considered leaving the old names as thin wrappers beside the new ones. That would leave two spellings in use, which is the confusion I am trying to remove, so every caller moves over.

In this file the edits are mechanical. They cover the shubh-year expression `(9 - y) + radicalno` reduced by 9, the `px`, `py` and `j` setup for the points table, and the `quo` and `j` stepping inside the `r` loop from 1 to 100. They also cover the four digit-summing `do` loops that reduce `k` by 10. Every `fillJoinPredictionText` call keeps the same table name and arguments, with only the receiver renamed. This includes the single-value cases, the two-value `Num_Lucky`, `Num_NameChange` and `Num_Remedies` cases, and the grid cases with their offsets on `_index` and fixed values 75 through 84. Casts to `ushort`, `int` and `byte` stay as they are.

Beyond this file, the `Astronomy` class and `GlobalFunction` need their declarations renamed. Then the compiler will find any caller I miss. I still need to look for uses through reflection or string lookups, such as something resolving `air` or `aax` by name. The compiler will not catch those.

A test should fix a few birth dates and pin the outputs before and after. That means the `ShubhYears` array, the full `AstroPoints` table, and the prediction text returned for each case type. It should include a date in a month before July, because that branch adds 8 to `j` before wrapping. It should also include a year where the year value reduced by 9 is zero. For the shared helper, a couple of direct checks with negative and fractional inputs should confirm that the renamed `Modulo` gives the same results the old `abb` did.